The region object info panel can show the wrong picture. Suppose a player hovers a tile whose sprite loads slowly and then moves to another tile, or to an unknown, empty or hidden state. The earlier load can still finish and put its sprite back on screen, next to text that belongs to something else. The panel should only ever show the sprite of the object it currently describes.

Right now `Show` is an `async void`. It sets the name and description, disables the image, awaits `regionObject.GetSprite()`, and then assigns the result and re-enables the image without any check. `ShowUnknown`, `ShowEmpty` and `Hide` disable the image synchronously, but nothing cancels a `Show` that is still pending. If a stale await completes after any of those calls, or after a newer `Show`, it overwrites the current state. Two `Show` calls can also finish out of order, so the older sprite wins. The comment already says the image is hidden during loading to avoid a mismatch with the text, but that protection ends once the await resolves late.

I'll add an integer generation counter on the panel. `Show` bumps it and captures the value, and `ShowUnknown`, `ShowEmpty` and `Hide` bump it as well. After the await, `Show` keeps the loaded sprite only if the captured value still matches the counter; otherwise it drops the result. This is lighter than threading a cancellation token through `GetSprite`, which I'd rather not touch, and a late load costs nothing but being ignored. The early return for objects with no visible sprite happens before the bump. That fits the rule that such objects leave the panel as it was, which includes letting an earlier pending load finish. A test should show tile A then tile B, with A's load resolving last, and check that B's sprite stays. It should also check that calling `Hide` or `ShowEmpty` during a pending load keeps the image disabled.